Downloading a FamilySearch tree into a new tree file needs a destination name that never collides with an existing file. It must also avoid names already chosen for other pending downloads, and names another check reports as taken. Some callers want "name-1" even for the first file. A nameless path should fall back to a sensible default name. Without this, downloads can overwrite or clash with existing trees.

The shared helpers already have an overload of FindNextAvailableFileName taking folder, name and extension. Callers use it, for example, to produce "name", then numbered variants, while a file with that path exists. It only looks at the disk. The FamilySearch download path, with its new import provider and tests writing trees into a folder, probably needs more. It must skip paths reserved in the same session but not yet written. It must honour an external "taken" predicate. And it must sometimes number from 1. I am adding an overload with a separator, an ICollection of reserved paths, an alwaysNumber flag and a Func<string, bool> isTaken. It keeps looping while File.Exists, reserved contains the path, or isTaken says true. Null reserved or isTaken simply do not count.

I am also adding GetUniqueFilename(path, defaultName). It splits the path and calls the existing three-argument overload. It substitutes defaultName() when the file name is empty or whitespace. defaultName is a Func, so it is only evaluated when needed. Tests should cover these cases: alwaysNumber starts at separator plus 1 and then goes to 2, reserved and isTaken force a skip, and a blank name uses the default.